An appointment's text colour is stored as a plain string, a colour name or #RRGGBB, on both the appointment model and AppointmentView. That means a ready-made brush from the calendar widget cannot be passed through. Text colour should be carried as a WPF brush so views can bind it directly.

Today AppointmentView registers TextColorProperty with type string, and its TextColor wrapper casts GetValue to string. The Appointment model also keeps _TextColor as a string, documented as a colour name or #RRGGBB. Anything that wants to colour appointment text has to turn that string into a Brush somewhere, probably through a converter or parsing step. A caller that already holds a Brush cannot set it at all. I am changing the model property to System.Windows.Media.Brush, so the view's dependency property and its CLR wrapper have to change type together. Otherwise the binding between them would be typed inconsistently, and SetValue would reject a Brush on a string-typed property.

Keeping the string and converting inside the view would also work, but it keeps a parse step that the widget does not need. The default stays null, so templates that read TextColor must still cope with no brush. XAML or converters that currently supply strings, and the model's doc comment, still need a look. A test should set a SolidColorBrush on the view and read the same instance back. It should also confirm that null remains the default.